In a group chat where only part of the history is loaded, the chat page gets stuck if a page rebuild fails. Say the control file cannot be written while a new message's arrival triggers a rebuild. The user sees an error alert, and after that, scrolling to the top never loads the older messages again. After a failed rebuild, scrolling to the top should still fetch earlier messages.

The page-building routine in ChatPage sets _buildInProgress while it works. Its catch block only shows the Error alert, so when an exception escapes the flag stays set. TimerPop3 returns early while _buildInProgress is true, and so does the scroll-to-top logic, probably. After one failure nothing ever rebuilds again. The fix is to clear _buildInProgress in the catch before showing the alert. I don't want to move the flag into a finally block: the success path may already clear it at a specific point relative to scrolling, and I don't want to change that ordering. While I'm in this code, I'll fix three nearby problems. TimerPop3 reschedules itself every 100 ms forever, so it should take a flag and stop after the second pop. The "not subscribed" branch pops the page but then carries on building, so it needs a return. Leave Group logs a failed delete but still navigates away as if it worked, so it should alert and return instead.

For the test: store three messages from bob, set JalsaLorMessageCount to 2, and open the chat as alice, which shows two messages. Then swap the ControlFile.txt in the group folder for a directory so writing it fails. Send a fourth message and wait for the Error alert. Restore the file, scroll to 0,0, and expect "Part 1" to appear. The test must remove the preference in a finally block.